The clash-issue view settings no longer compile against the current search and project API. Its enum members have been renamed: the link-found status, the appearance-set share value, and the feet-and-inches linear unit. The settings code needs updating to the new names so the project builds again. Broken-template detection, personal-template flagging and feet-versus-meters box sizing should behave exactly as before.

Today IsAtBroken treats a set as broken when LinkFoundStatus is anything other than LinkFoundStatusEnum.SUCCESS, or when IsPersonalATOnCloudProject holds. That check compares the set's share to AppearSet.ShareEnum.PERSONAL. The unit check treats Architectural_Feet_and_Fractional_Inches or Decimal_Feet as feet. The API now calls those members Ok, Personal and Feet_And_Inches, so these references fail to build. The fix is a straight rename of each reference. I map them one-to-one and keep the logic the same: still "not Ok", still equal to Personal, and still the same two feet units, with Decimal_Feet left as it is.

Other files need the same kind of update against the renamed API: the marker-state filter, the found-at sort, the TestEnum condition, the search-set status checks, and the Set token kinds. Aliases or wrappers could keep the old names alive, but that just hides the drift, so renaming in place is better. A test should pin down three things. A set whose status is not Ok counts as broken. A personal set on a non-local loaded project counts as broken, while the same set with no loaded project does not. Feet_And_Inches and Decimal_Feet give feet, and other units give meters.